Code across the project reaches singletons through the verbose generic form `SingletonMonoBehaviour<SlamGame>.Instance`. That form is noisy and hard to scan, especially in long null-check chains like the A/B testing ID lookup. Each singleton should be reached through its own class name, with behaviour unchanged.

The `ABTestingID` getter in `AnalyticsManager` walks `SingletonMonoBehaviour<SlamGame>.Instance` four times. It checks the instance, then its `Data`, then its `User`, and only then returns `User.ABTestingID`. Otherwise it falls back to "unknown". The logic is fine; the problem is only how readable it is. Since `SlamGame` probably derives from `SingletonMonoBehaviour<SlamGame>`, the static `Instance` should already be reachable as `SlamGame.Instance`. The same is likely true for `AnalyticsManager` and `SlamPopupManager`, though I still need to confirm each derives from the singleton base. Writing `SlamGame.Instance` is shorter and names the type a reader cares about. I can do it with no new wrapper property.

I'll keep the null-check order and the "unknown" fallback exactly as they are. This is not the place to cache the instance in a local or restructure the guard, because the goal is a pure rename. Other call sites need the same treatment so the style stays consistent, including the Facebook picture cleanup, `StartCoR`, the Flurry parameter helper and the modal dialog test. A test should pin down that `ABTestingID` still returns "unknown" when the game, its `Data` or its `User` is missing. It should also check that the getter returns the user's ID when all of them exist.